The Stage script has comments and one log message with typos and shorthand that make them hard to read. Examples are "iof" and "adujst" in the comment on lastEarningCoins, "DEFFERED" in the awardWin banner, "Reurn Gm Math Data" and "ReturnRandom MathId" above the math helpers, and "NomalMath" in the debug line printed when math data is created. Please clean these up so the comments describe what the code does in plain words and the log text spells the math type correctly. This makes logs easier to search and the script easier to follow. Behaviour must not change.

Right now Stage carries several comments that are misspelled or written as shorthand. The field lastEarningCoins is described as "credits iof the last round, for win count adujst use". The lucky time block labels the fill-amount update on luckySpinTicketImg as "LuckTime Ticket image fill amount setting". The awardWin banner says "DEFFERED". GetRandMathId and GetMathData have the headers "ReturnRandom MathId" and "Reurn Gm Math Data". None of this affects runtime. The one item that does reach output is the Debug.Log in GetMathData's NormalMath branch, which prints "NomalMath / MathId: " followed by the id. That differs from the enum name mathType.NormalMath, so anyone searching logs for NormalMath misses this line.

I am keeping this to text only. I reword each comment so it says what the code does: lastEarningCoins holds the credits of the last round for the win count-off, GetRandMathId returns a random math id, and GetMathData returns a value of the math data kept in GlobalManager. I fix the spelling in the awardWin banner and leave its casing and wording alone, because rewriting that block is not part of this task. In the log line I change only the misspelled word. The id and the " Created." suffix stay as they are, so anything that matches on the rest of the message still works. Logic, field defaults and the _id and _type caching checks are untouched.

Nothing else in the file should need editing. It is still worth a quick search of the project for the old "NomalMath" string, in case a test or tool matches on it. The test files' header comments are being tidied in the same pass, so their wording stays consistent with this file. No test has to pin down comments. If the log message matters to anyone, a test could check that building NormalMath data logs the correctly spelled type name with the id.